Several test classes each define their own small helpers for making a C string in the arena and for reading or writing a CString field at an offset. The copies differ slightly, for example in whether a null string is allowed. I want a single shared version that every test uses, so the helpers behave the same everywhere and the duplicates go away.

WindowTests has a private S that returns null for a null string and otherwise copies the text into an arena buffer of length plus one with AnsiCopy. TextDataTests has its own S without the null check, plus Set and Txt wrappers around CStringSet and CStringGet. MeasureDialogTests has yet another SetText. The shared Native class already has Text at an offset, so the natural home is there. I'll add the write counterpart and a single S, and keep the null-tolerant version because it is a superset of the other: the TextDataTests callers never pass null, so they are unaffected.

Then I delete the local copies and point the callers at the shared helpers. In TextDataTests that means Set becomes the shared setter and Txt becomes Text; its Str helper stays local. WindowTests' Enabled helper looks unused, so I drop it too, though I should check that nothing in the file still calls it. WindowTests must pick up S through a static import of Native, which I still need to confirm. No new test is needed: the existing round-trip assertions in TextDataTests already cover the setter and getter, and they should keep passing unchanged.